Every job test class in the suite carries its own copy of the same helpers. Each one advances game seconds, finds a structure's view model, and makes a worker enter a structure the way its AI would. The copies have already drifted: different frame lengths, different rules for picking a structure, different worker positions. The effects pool that the view models need is set up only by the base job tests, so other tests depend on luck. I want the test game runner itself to provide these pieces, so all tests share one behaviour and a fix lands in one place.

Today the base job test class does a lot of the world's work itself. Its Start builds a "SpawnPool (InteractEffect)" GameObject with an InteractEffectController and a SpawnPool, and registers the EarnItemEffect and EarnExpansionItemEffect prefabs, because the view models play effects. Tick steps Engine by 1.05f and then calls hud.TickCallback(null), once per second. Structure<T> takes the first loaded view model of that type. Work looks up the WorkerViewModel whose id matches the structure's WorkerUserCharacterId. It runs EnterStructureCommand with Spot 1 and the structure's PositionX/PositionZ, ticks RemainActionTime seconds, and then runs LeaveStructureCommand. The player and tutorial test classes each have their own Tick, Structure or WorkerArrives, and those versions differ: they step 1f, one filters out "locked" structures, and one passes no position at all.

These helpers only mimic what HUDView.Update, the world loader and the worker's AI do, so they belong on the game runner. The runner already stands in for the start view and the camera part of the world loader. I'm widening its world setup to include the effects pool, and the character and AI pools, so that every game it starts has them. I'm also giving it a ticking helper, a structure lookup, an entering helper that returns the worker, a frame-stepping helper, and a stored HUD. Here, Start shrinks to creating the runner and entering the game. Work becomes: enter, tick, leave. The InteractEffect and PathologicalGames usings go away.

The frame length needs care. These tests deliberately use frames a little over a second long, so that each step reliably advances the game by one whole second. The other classes step exactly 1f. Forcing one length on everyone could change when countdowns hit zero in tests that currently pass. So I'm keeping 1.05f as a named constant in this class and passing it to the runner's tick at every call, and the runner's default stays whatever the other tests expect. The cooldown-to-idle check after 60 ticks, the factory slot emptying after 60, the train coming back after RemainActionTime, and the rushed train needing only 1 tick all depend on this staying the same.

Structure selection is the next thing to check. The player tests' version skips locked structures; this class's version just took the first of the type. If the shared lookup filters locked ones, the bush, cafe, storage, order board and train station picked here should still be the same ones, probably because they are unlocked from the start. I still need to look at that rather than assume it. Position is similar. This class placed the worker at the structure's coordinates, so the shared entering helper should do the same by default. The player tests explicitly ask for Vector3.zero to keep their old behaviour.

The runner's world setup now has to create the effects pool with the same two prefab names, so the order, factory and storage flows still find them. Other test classes that never built the pool now get it too. That should only remove a hidden dependency, not change their assertions.

For verification, the existing job tests are the pin. They should pass unchanged in their assertions, with only the helper calls moved onto the runner. It is worth making sure a test that plays an earn effect without this class's Start still works, since the pool now comes from the runner for every game.